The console's get and set commands only work when the first word of the path names a scene object. Static state that lives on plain classes cannot be read or written at all. For example, "get PlayerDataManager.playerData.lastDailyRunReset" fails with "no active PlayerDataManager". I want those commands to also accept a type whose members are static, and to walk on from there. Scene objects should keep working as before. That lets tests check saved player data, such as whether a second start reads back what the first one saved.

Right now Get splits the path on dots, resolves the first part with Resources.FindType, and always calls UnityEngine.Object.FindObjectOfType on it. It throws "no active …" when that returns null. Member then takes its type from o.GetType(), so it cannot begin without an instance. Set has the same problem: it calls Get on the owner path and looks up the field or property on the type of the result. A type that is not a UnityEngine.Object can never be found that way, so its static members are out of reach.

I'll only search the scene when the type is assignable to UnityEngine.Object. Otherwise I'll start with a null object and carry the type alongside it. Member gets an explicit Type parameter and uses the type instead of the instance to find the member. The binding flags already include Static, so reading with a null target should probably just work for static fields and properties. After each step the type comes from the new value. If a step yields null, the next lookup throws "null has no member …" rather than a null reference inside reflection. List indexing stays as it is, since it still checks `o is IList` first.

In Set, the owner is resolved through Get only when it has more than one segment or is a scene object type. A bare static type gives a null target, and the type comes straight from Resources.FindType. SetValue with a null target then writes the static field or property. A test should start the host with a fresh save, get PlayerDataManager.playerData.lastDailyRunReset, and expect no exception in the output. A second start on the same save should print the same value. Scene-object paths must still resolve as before.